In the two methods that load a plugin DLL by name, the local variable that holds the string passed to `GetType` is named `the_namespace`, even though it holds a fully qualified class name made of the namespace and the class. The name misleads anyone reading or changing the loader. It should be renamed to say what it holds, and behaviour should stay exactly the same.

Both methods build the file path as `a_dir + a_name + ".DLL"`, load the assembly through `AssemblyUtility.Get`, and look up the type with `a_name + "." + a_name`. That lookup string is stored in a local called `the_namespace`. It is really the type's full name, the namespace `a_name` followed by the class `a_name`. The error message on a failed lookup already speaks of "class", so the variable name is the only part that disagrees. I'll rename it to `the_class` in both places and leave the string it holds unchanged.

This is a rename of a local variable only. The DLL path, the lookup string, the `AssemblyResolve` handler and the error text all stay the same. The two blocks are near copies, so I'll edit both the same way so they don't drift apart. Merging them into one helper would be a larger change than a naming fix needs. Because nothing outside these methods can see the local, no callers need to change. Existing tests that load a plugin and check the "Cannot find class" message should pass unchanged. A useful check is that a DLL whose class is `Name.Name` still resolves to a type after the rename.